In the activity generation wizard (frmCreateJS), a chosen background theme is always reset to 默认, even when its folder exists under images\back in the application directory. The user's chosen theme should be kept whenever that folder actually exists.

In frmCreateJS, mstrCss holds the chosen theme. The code builds strF as "&App&\images\back\" plus the theme name and falls back to 默认 when System.IO.Directory.Exists(strF) is false. It does this in two places. The "&App&" token is a placeholder for the application folder and is probably resolved wherever strF is used later. Directory.Exists receives the raw token, though, so it checks a relative path that never exists. Every non-default theme therefore gets reset.

I want to keep strF unchanged, with the token, because later code may expect the placeholder form. Only the existence check should expand the token, by passing Replace(strF, "&App&", mGen.gstrAppPath). Both occurrences need the same fix. A test should create an images\back theme folder under gstrAppPath and confirm the theme survives. It should also confirm that a missing folder still falls back to 默认.